When the version 10 installation has no Gruppen folder, the upgrade to 11 should carry on and still copy the remaining data, such as Daten. A system format changed in version 11 must survive, with version 10's copy placed beside it under a numbered name.

In `FolderUtil.ExtCopy` the source folder's existence is never checked. It hands a `DirectoryInfo` straight to `CopySubFoldersAndFiles`, and the `GetDirectories` call there probably throws for a missing Gruppen, which derails the whole upgrade. I'll have `ExtCopy` treat a missing source as nothing to copy. While I'm in there, I'll pass the recursive walk's result back up so a cancel ends the walk. The numbered-name logic splits on `LastIndexOf(".")`, which breaks on names without an extension. Using `Path.GetExtension` covers both cases. In `CopyInfo`, the `fileName` pattern list isn't cleared before the Systemformate, Vorlagen and "sonstige" steps, so patterns leak from one step into the next. I'll clear it before each one.

The test should delete `v10["Gruppen"]` and write differing `System/Brief.fm2` files in both versions. It should run `StartCopy` with a callback that never cancels and check four things: the result is true, the version 11 file is unchanged, "Brief (1).fm2" holds version 10's text, and `Daten/Liste.ADL` still arrives.